After a death and Relive, a troop that has an empty slot before its last hero (for example, the partner in slot 2 with slot 1 empty) should come back exactly as it was. Each hero must return to its own slot, and no hero may be shifted into the empty slot or appear twice. We want a test that holds this behaviour so later changes cannot quietly break it.

Relive rebuilds the host player's heroes after death. A troop with a gap is the case most likely to go wrong. If the rebuild walks the heroes in order and hands out slots by count, the partner that was made in slot 2 could land in slot 1, or end up in both slots. Other parts of the game read heroes by slot through GetHero, so a moved hero would mean the wrong hero gets controlled or shown. This file has no test for this case yet.

I'll add a test next to the existing ones. It enters dungeon 2 with JobTests.EnterDungeon, creates hero UUID 101 in slot 2 through CreateHero, then calls Relive. It checks that GetHero(1) is null and that GetHero(2) is the same partner object, using Assert.Same rather than an equality check. This test only pins the behaviour. If it fails, Relive's slot handling still needs a look.